When the example job sets up the wizard's preferences, the graph tab of DIWizard1 gets no chart preview. The preference file it writes doesn't match how the wizard is hosted: no Excel object is handed to it. The graph preview should draw the chart of the current selection without Excel, so the example works as a real host would.

The example job builds a user preference before launching the wizard. It sets the MySql connection detail, dataset prefix, language and default legend colors, then saves the file under prefFile. It leaves the general Excel setting at whatever default the preference class has. Nothing assigns DIWizard1.MsExcel here, so if that default asks for Excel, the graph preview probably tries to go through an Excel object that does not exist and never produces a chart. I will set preference.General.ShowExcel to false when the file is written, with a comment tying it to the missing MsExcel. I prefer this to supplying an Excel instance, because the job should not need Excel installed.

The wizard test fixture writes its own preference file, so it needs the same setting to behave like the example. The test should click pnlGraphTab and wait for PreviewGenerated on graphPreviewControl1. It should then check two things: picGraph holds an image as wide as the picture box, meaning the chart and not the loader picture, and the ExcelFilePath file exists under the temp folder's Graph directory.